The test UnlockAllWorkstationsNeedsTheSystemPassword uses a database name that probably also belongs to another test. When both run, they can create, force-recreate or drop each other's database and fail at random. The test needs its own database so results stay reliable.

The test builds its config with DBName "amoffice_t5c" and points its DatabaseConnector at the same name. It then runs dbcreate with --force, which recreates the tables from scratch. The "t5c" suffix looks like it belongs to a different test, probably one in the same fixture. If that test runs alongside this one, or its cleanup drops the database, this test could lose its tables halfway through. That would explain intermittent failures that have nothing to do with the system-password check. I still need to search the project to confirm which other test uses "amoffice_t5c".

The smallest fix is to give this test a unique name, "amoffice_t5u", and change it in both places: the config tuple and the connector's Database property. If only one changes, the server and the connector would talk to different databases. I am keeping the port 50535 and the SystemPassword "s3cret" as they are. I should still check whether any other test uses that port. Before settling on "amoffice_t5u", I need to grep to make sure no other test already uses it.